Looking up status types for a location does not filter by location. The select command built for the GetStatusTypeByLocationID stored procedure takes a locationID argument but never sends it, so the lookup cannot return the statuses for the requested location. It should pass the location through.

Right now ConstructSelectCommand(Database db, int locationID) creates a stored-procedure command for "GetStatusTypeByLocationID" and returns it straight away. The locationID argument is silently ignored. The procedure is probably declared with a location parameter. If so, executing the command fails because a required parameter is missing, or, if the parameter has a default, it returns unfiltered or wrong rows. Callers believe they are filtering by location, so this is a real bug rather than a missing feature.

The fix is to add locationID as an input parameter on the command through the Database object's AddInParameter, typed as DbType.Int32 to match the int argument. That needs System.Data for DbType. I'll name it "locationID" on the assumption that it matches the procedure's parameter name; that still needs checking against the procedure definition. A test should build the command with a known ID and assert that the command carries exactly one input parameter with that name, type and value.